Each shot fires the weapon's fire and idle animations, and that work keeps growing with every shot. The arm animator outlives the weapon and can keep calling back into a weapon that has already been destroyed. The weapon should react exactly once per finished animation, however many times it fires. It should also stop hearing from the arm once it is gone.

On every attack, the code subscribes OnAnimComplete to AnimationCompleted on two animators. One is ArmAnimator, right after it plays "Arm_Attack". The other is myAnimator, just before ShootEffectAnimator plays. The handler is never taken off, so each shot stacks another copy. After a few shots, one finished clip fires OnAnimComplete several times. The arm animator belongs to the holder and lives longer than the weapon, so its list of handlers also keeps a stale reference to a destroyed WeaponAnimator.

The simplest fix is to unsubscribe right before each subscribe. Removing a handler that is not in the list does nothing, so the first shot is fine, and every later shot leaves exactly one handler. I could instead unsubscribe inside OnAnimComplete, but that would leave a handler behind if a clip is interrupted. In OnDestroy I unsubscribe from ArmAnimator, checking first that it still exists, because it may already be gone at teardown. myAnimator dies with the weapon, so it probably needs no cleanup. A test should fire several times and check that OnAnimComplete runs once per clip. It should also destroy the weapon while the arm lives, then finish an arm clip and expect no errors.